The play tests open a level the way the level grid does, wait out the intro, scramble and drag rings. All of these helpers are private to the one play-test class. We now need tests for hard mode: the unlock that the sixth star's win brings, with its modal, and the missed smart star when a hard-mode win goes over the move par. Those tests have to drive a level through the same steps. Right now they would have to copy the helpers or be crammed into the existing class. The wanted outcome is that other test classes can reuse this way of playing a level.

Today PlayTests derives from GameTest and keeps its playing machinery private and static or instance-level. That machinery is the GM and Plane shortcuts, the ZenText reader, Shown, and Start(episode, level), which sets Globals.CurrentEpisodeIndex and CurrentLevelIndex the way ClickLevel does and opens main_scene. It also includes UntilPreScramble, which loops Type("wait 0.5") up to 60 times until the state is PreScramble and keys are listened for. Scramble records each axis turn from its Loops change, and DragRing lets go three quarters of the way to the target square. The hard-mode tests need GM, Start, UntilPreScramble, Scramble and DragRing. They start at (0, 0), wait for PreScramble, scramble, and then drag the ring at (1, 4) towards (2, 4) or (0, 4).

I could copy the helpers into a second class, but then the two copies would drift, and the drag and wait timing is subtle enough that I want one definition. A static utility class would not work cleanly. UntilPreScramble, Scramble and DragRing are instance methods, and UntilPreScramble uses the instance's Type from GameTest, so they belong on a GameTest subclass. For that reason I am moving the members into an abstract PlayTest that derives from GameTest and changing private to protected. PlayTests then inherits from it, and so does the new HardModeTests. Marking PlayTest abstract keeps the test runner from treating it as a test class of its own. It has no Facts, but abstract states the intent. I am also giving it a summary saying what it stands for: a level opened as the level grid opens it, and the moves of its play.

The bodies stay as they are. Only the access and the declaring class change, so the existing PlayTests facts should behave exactly as before. The hard-mode tests also need the modal prefab to resolve under the test boot. I am registering "Prefabs/PModalHardMode" next to PModalCanvas, with a builder for the modal's fader, the four hard-episode previews with their locks, and btn_modal_close.

The tests should pin down several things. The sixth star's win shows the unlock modal, the locks on all four hard previews scale to zero, the bit of value 8 in sound_settings is saved, and closing the modal removes it. After that, btn_episode_i_hard should lead to the level menu in hard mode. The test sets settings_version first so that the first-run upgrade does not grant the unlock at start. A hard-mode win in four moves, against a par of three, should save Zen and Quick but not the smart star.